Toggling the panel's warning ping on repeatedly leaves earlier looping sequences running forever. Turning it off only stops the newest one. Repeated Ping() calls also keep appending rings to one ever-growing sequence. Each call should replace the previous animation cleanly, so tweens don't pile up, run on top of each other, or leak.

Today WarningPing(true) assigns a fresh DOTween.Sequence to _warningPing and sets it to loop forever. It never kills whatever _warningPing already held. That orphaned sequence keeps looping, and a later WarningPing(false) can only reach the newest one. Ping() has the mirror problem: it calls ResetPing() and then appends a fade-and-grow ring to the existing _ping, so each call stacks more tweens onto the same sequence. The fix is to kill the current sequence before building the replacement in both methods. In Ping() that also means creating a fresh _ping instead of appending.

Edge cases: Kill on an already killed or completed tween should be harmless, but a null field would not be. Whether _warningPing and _ping are always initialised before the first call still needs a look. Killing _ping may fire its kill callback and run the reset, which is probably fine because ResetPing runs right after anyway. A test should call WarningPing(true) twice and then WarningPing(false), and confirm no looping tween remains on the targets. Calling Ping() twice should leave exactly one active ring animation.